When OK is pressed in the options dialog and an entry fails its checks, an error message appears. The dialog is supposed to stay open so the user can correct the entry. Under Mono, however, the dialog closes anyway, and the caller gets OK back even though nothing was saved. Only a successful OK should close the dialog and report OK. Any failed check should leave it open. The tests need to catch this: they should check what the dialog really returns and whether it is still open, not just the value its result holds right after the click.

Right now btnOk has DialogResult.OK set in the designer. BtnOkClick runs validate(), then validate2ch for the three 2ch tab pages, then the share-code step. Each failure branch shows an error and sets DialogResult back to None before returning. On .NET that keeps the modal form open. Under Mono, a modal form whose button has already handed it OK still closes, even if None is set afterwards. The caller gets OK for an edit that was never applied.

The cleanest fix is to stop relying on undoing the result. I will take DialogResult.OK off btnOk in the designer and drop the DialogResult = None assignments from the failure branches. BtnOkClick will then set DialogResult = OK as its last step, once every check has passed and optionInfo has been written. Every early return then leaves the result untouched, and the form has nothing that would make it close. I considered cancelling the close in a FormClosing handler, but that adds state to tell a failed OK from a real cancel. Setting the result only on success is simpler. The comment at the top of BtnOkClick needs rewriting to explain the Mono reason, so nobody puts the button result back.

The test helper pressOk hides this bug. It reads dlg.DialogResult right after PerformClick, which is None on either platform, and then closes the form itself if it is still visible. So it never sees what ShowDialog actually returns. I will make it return ShowDialog's value. It will also report through a new out parameter whether the dialog was still open after OK. For that, a second timer starts after the click, waits 500 ms, marks that the test closed the dialog, and closes it. If the dialog closed by itself, ShowDialog returns first, and I stop that timer straight away so it cannot fire later against a closed form. The existing 200 ms timer still closes any message box, and it is stopped once PerformClick returns, as before.

The success test should assert that the result is OK, that no message was shown, and that the dialog did not stay open. The failing test uses a share code that is not accepted. It should assert that the dialog stayed open, that a message was shown, and that the options were not changed. When the test closes the form with Close(), ShowDialog probably returns Cancel. I will only assert that the result is not OK rather than name the exact value, since that is what matters.

One thing to watch is the 500 ms wait. It does not have to be longer than the message-box closer, since it starts only after PerformClick returns, and by then the error box is already closed. The validation paths that run before the share-code step behave the same way after this change, but only the share-code path is covered here. Tests for the validate() and validate2ch failures would be worth adding later.